Reading back a saved mapping list fails in two cases. A list saved with no mappings cannot be deserialized, even though it was just written. An entry whose type name does not resolve slips past validation and only fails later with an unclear error. Empty lists should round-trip cleanly, and unknown types should be rejected up front with a clear message naming the type.

Right now ReadXml calls ReadStartElement("Mappings") and then loops while the reader is on an IEntityTypeMapping start element. When the list is empty, the serializer writes a self-closing <Mappings />. ReadStartElement consumes that element and leaves no end tag, so whatever follows that expects one fails. I'll check IsEmptyElement before reading the start element and return straight after it if the element is empty. The check has to come first, because once the reader moves on, that flag no longer describes Mappings. The new test should serialize an empty list with the "Mappings" root and assert that it deserializes back empty.

The type check has a related hole. It only runs when Type.GetType returns non-null, so a null type goes straight into new XmlSerializer(null), which is unhelpful. I'll treat a null type as a rejection too, in the same condition. The message can no longer use mappingType.AssemblyQualifiedName, since mappingType may be null. I'll report the raw attribute value from the reader instead, which is also the most useful thing to show for a type that doesn't resolve.